The service test currently reaches a fresh level by going through the menu's load-game action, so it checks two unrelated things at once. The service-persistence check should stand on its own, and the menu's job of loading the game level needs its own focused test.

Right now the service test creates a throwaway GameObject, adds a MenuController to it, and calls OnLoadGame. It then asserts four things: the loaded level name is "Test", the scenery object was destroyed, StatsController.Instance survives, and FacebookController.Instance survives. That makes the service test depend on the menu's behaviour. If menu loading changes, a test that is really about persistent singletons would fail for the wrong reason. I will have the service test load a level directly with Application.LoadLevel("Arena"). It will keep only the scenery and singleton assertions.

The menu behaviour then gets its own test. It adds a MenuController through the fixture's Add helper, calls OnLoadGame, and asserts that loadedLevelName is "Test" and that the menu object itself is gone after the load. The "Arena" level probably needs a look in the build settings so the direct load resolves.